The odds labels on the game slip items explicitly cast each odds value to float before dividing it by 10000f, in both the 2D/3D/4D and the 3D/4D layouts. The cast does nothing, because the float divisor already makes the division floating-point, and it clutters the display code. I want these expressions without the needless casts, and the odds text on the slip must read exactly as it does today, e.g. 25000 still shows as "2D 2.5x".

In GameSlipItem, the bet's own odds and the room odds fetched through UIGame40Root.GetInstance().getOdds (302, 303 and 402 with their second arguments) are each written as a cast to float, then divided by 10000f and concatenated into strings like "3D …x". When one operand of a division is a float literal, C# already promotes the other operand, so the explicit cast changes nothing. It is just noise of the kind analyzers report as a redundant cast. I simply drop the cast and leave the literal divisor as the thing that forces float division. I don't introduce a helper for the "label + odds/10000 + x" pattern. The job here is removing noise, not restructuring how the slip is formatted.

The edge case I need to confirm is the declared type of odds on the bet record and on LotteryProto.roomOdds. It is probably an integer type, and then the result is float either way. If any of these were double, though, removing the cast would make the expression a double and could change the printed digits, so I should check the proto definitions before dropping the cast. The same cleanup probably applies to similar expressions in other files. A test, or a quick manual check, should pin that a value such as 25000 still renders as "2D 2.5x" and that whole-number odds like 30000 still show without trailing decimals.